The map building tile script is hard to read because several names say the opposite of what they hold or say almost nothing. The flag that records whether a building is still being built reads as if it meant "finished", so anyone reading the timer refresh has to check twice which way the condition goes. Other locals carry vague names like "instance" and "result", and the ground-tile check for the level label is written as a negated equality. I want these names and checks to read plainly, with no change to how tiles behave.

In MapBuildingRenderer, SetData stores userBuilding.IsUnderConstruction() in a private field called isConstructed, and UpdateProgress branches on that field to decide whether to tick the construction timer. The value is right but the name says the opposite. A reader of UpdateProgress sees "if isConstructed" next to a comment about the timer reaching zero and reasonably thinks finished buildings are the ones being counted down. That is a trap for the next person who edits this code. The field is private, so its only readers and writers are inside this class. Renaming it to isUnderConstruction makes the name match what it holds. I rename it rather than flip its value and the condition, because flipping both would be a logic change dressed up as a cleanup and could get one of the two sides wrong.

While I'm here I'll fix the other unclear names. In Awake the local called instance is the PolyMesh found among the children, so polyMesh says what it is. The existing comment refers to that variable by name, so the comment changes along with it. The comment's warning that a missing PolyMesh throws still holds, and I'm not adding a null guard because that would change behaviour. In the arena rating branch, result is the cached UserBattleStateRequestResult from FightService. Calling it cachedState makes the null check read as "no cache yet, so request it", which is what the comment above describes.

The level label check is written as !(userBuilding.type == BuildingType.Ground). Rewriting it as userBuilding.type != BuildingType.Ground means the same thing for an enum comparison. It sits beside GetLevel() > 0 under &&, so the label still shows only for non-ground tiles above level 0.

No other files need to change, because everything renamed is private or local. Still, it's worth a quick project search for any reflection or serialized reference to isConstructed. A private field without SerializeField probably isn't serialized, so there should be no scene data to migrate. For testing, the behaviour to lock down is the same as before. A building under construction should keep updating its timer until it expires and triggers refreshCallback, while a finished one should skip that path. Ground tiles and level-0 tiles should hide the level label. Level -1 should still show the lock icon. The arena label should show the cached rating right away, or fill it in when the callback arrives.